The projected PhotosPackageManager class in SharedServices is incomplete. Other parts of the class and its comments rely on per-instance state that nothing declares: the _inner reference that ThisPtr prefers, the query-interface cache, the additional type data, and cached object references for the interface and the activation factory. The class also has no way to call the factory that creates a native instance from an IAppTelemetryLog. Callers need to build a PhotosPackageManager from a telemetry log and have it behave like the sibling projected services, such as PrintService and ClipChampService, which need the same completion.

Today PhotosPackageManager implements ICustomQueryInterface and IWinRTObject, and its ThisPtr documentation says it prefers _inner and falls back to the NativeObject view. Equality and hashing depend on that pointer. The query-interface path defers to NativeObject.TryAs. But the class declares nothing to hold _inner, the per-type caches IWinRTObject expects, or the lazily resolved object references for IPhotosPackageManager, the factory interface and the runtime class. It also has no code that drives the factory's creation method. So the projection probably does not compile, or cannot be activated with its telemetry dependency.

I'll declare those members in the shape the sibling projected classes use. _inner starts as null. The factory and class references are static volatile, the interface reference is instance volatile, and both ConcurrentDictionary caches are keyed by RuntimeTypeHandle. Beside them I'll add a private static nested helper with a CreateInstance method. It takes the factory object reference and an IAppTelemetryLog and marshals the log with MarshalInterface<IAppTelemetryLog>.CreateMarshaler2. It then calls vtable slot 6 with the ABI pointer and an out pointer, turns a failing HRESULT into an exception, and keeps the factory reference alive across the call. The marshaler is disposed in a finally block, so it is released even when the call throws. I prefer a standalone static helper that receives the object reference over an instance method, because creation happens before any instance exists. It also matches the factory-method classes in PrintService, ClipChampService and AppTelemetryService.

Some things still need a look. The constructor that consumes the returned pointer should assign _inner, and whoever resolves the factory reference must populate the static field. I haven't confirmed either.

A test should construct the class with a real telemetry log and confirm that ThisPtr and equality are stable afterward. It should check that a failing factory HRESULT surfaces as an exception without leaking the marshaler. It should also cover passing a null log.